The connectivity check manager behind the UI cannot be created and run on its own. A caller has no way to give it the shared check state, so the initial checks and the full test run can only be driven through the whole wizard. It also no longer matches the current checks library: the label helper, the certificate check entry point and the Active Directory check constructor have all changed. I want the manager created directly from the shared data and built against the current checks API. Then a test can run it against a local server and check the published results and events.

The manager works entirely from `_sharedData` and `_packetCapture`. `InitialConnectivitychecks` builds the two Galnozo service pings, "agenthub" and "trust", from `GalnozoServiceUrlFormat`, plus the blob storage check on `DownloadUrl`. The advanced path adds certificate checks for each entry in `certificatesToCheck`. If the AD misconfig flag is on, it also adds an `ActiveDirectoryConfigCheck`. Each step can notify an `eventAction`. However, the class has no constructor that takes the shared data, so an outside caller, such as a test harness, cannot hand it the state it reads and writes.

I'll add a public constructor that takes `ConnectivityCheckSharedData`, stores it, and builds the `PacketCapture`. The capture's log callback forwards to `sharedData.Logger.Debug`. That keeps capture diagnostics in the same log as everything else, with no second logger to pass in. The callback only reads `Logger` when it fires, so a missing logger would surface late rather than at construction. The tests set one, so I'll leave that alone. The coffee screen view model gets a matching constructor in the same spirit, with its own `PacketCapture` wired to the same logger.

The rest is catching up with the checks library. The label helper is called as `Core.Label.ConvertServiceFormatUri`, with `Core` resolved through the enclosing namespace, alongside a `using` of the `Core` namespace. I'll call `Label` unqualified and drop that `using`. This probably relies on `Label` now being reachable through the remaining `Checks` import or the enclosing namespace, which I need to confirm when it compiles. Certificate checks no longer come from the static `CheckConnectivity` class. They come from an instance of `ConnectivityService`, so I'll create one at the call site. The service pings and blob check stay on `CheckConnectivity`. `ActiveDirectoryConfigCheck` now takes three constructor arguments. I'll pass `null` for all three, which matches how the UI used it before, with no injected dependencies. I still need to check that the check treats nulls as "use defaults" rather than throwing once the AD flag is set.

I considered keeping a parameterless constructor that reaches for some global shared state. I'm not doing that, because the point is that the caller owns the state, and the tests need a fresh `ConnectivityCheckSharedData` per case.

The tests should pin two behaviours. First, with both pings answering "true" and the blob URL answering 404, `InitialConnectivitychecks` returns true and sets `SharedConnectivityData.CheckStatus`. It should leave `Results` empty and `CheckFailedErrorMessage` null. It should publish exactly three events in order: the ping URL twice, then the blob URL, all in the initial group. Second, with advanced checks switched on in the registry and an allow list naming a closed local port, `TestConnectivity` returns false. It should set `HasBeenRun` and clear `CheckStatus`, leave the error message null, and record the unreachable host as a failed result.